On desktop, when the local player moves the mouse over an interactable object, their own avatar does not point at it. Its IK target can only reset or grab, and pointing only happens for remote avatars through the networked IK callback. The local avatar should visibly point at the grabbable under the cursor, the same way others see it.

The desktop IK target's events are wired so that targetLost resets the IK and targetGrabbed enables grab IK. The comment states the intent: pointing is entered only through the networked IK callback. For the local avatar that leaves a gap. Hovering over an interactable never reaches a point handler, so the arm stays put. The fix is to subscribe targetAcquired to EnablePointIK next to the other two handlers, and to reword the comment so it says the target's events point, reset or grab, while remote avatars still follow through the networked callback. I would rather reuse the existing EnablePointIK than add a separate local pointing path, because grab and reset already work this way.

The test logs in a user, builds the room and places a kinematic, grabbable box on layer 8. The box sits two units in front of the main camera, so it falls under the centre of the view where the mouse probably is. It waits a frame. Then it checks that the animation controller's PlayerIkRef reports IsPointing and that the armIK solver's IKPositionWeight is 0.9 to three places. That pins down both the networked state and the local arm weight.